The battle tests' raid setup repeats, step by step, the same "open the raid and reconnect" procedure that the guild tests already have. The two copies can drift apart. The battle tests should reuse the guild tests' routine, so raid entry is prepared the same way everywhere.

Right now EnterRaidBattle starts a host in the lobby and then sets up the raid inline. It finds the player and adds a BattleRecordInfo for stage 3, mission 10, grade 3. It adds tutorial 1 and restarts the game. It then steps through "Reconnecting to the server" with Btn_OK and waits until the chat connection is up. GuildTests already has OpenRaid, whose comment describes exactly this: give the lobby's player a cleared stage 3 and reconnect so the client loads it. The start of its body matches. I still need to check that the rest of OpenRaid also does the tutorial, the restart, the reconnect step and the chat wait before I drop the inline copy.

OpenRaid is private, so I am making it internal and calling GuildTests.OpenRaid(host, nickname) from EnterRaidBattle. EnterRaidBattle does not need the GamePlayer that OpenRaid returns. I prefer this to moving the helper into ConnectionTests or a new shared class, because that is the smaller change. The existing raid battle tests are the check here. They should still get past StartButton, the Raid world map and the "Dragon Lair" mission item.